The character-escaping routine that turns non-ASCII characters into placeholders for numeric character references carries clutter: a redundant copy of its input string and an unneeded explicit cast. I want it tidied so it reads plainly, with identical output for every input.

Right now the loop walks p_String2, a local that is only an alias of the p_String parameter. It is assigned once and never reassigned, so it adds nothing. The character-to-code conversion also wraps chr in an explicit int cast, but char already converts to int implicitly. Both make the code look as though something subtle is going on when nothing is. I'll drop the alias, index p_String directly, and assign chr straight to iASCII. I'm not rewriting the loop as a foreach or a StringBuilder pass. The index i may matter to code further down the loop, and this is meant to be a readability cleanup, not a restructure.

Behaviour must not move. Characters 32 to 126 still pass through except the apostrophe (39), and every other character still becomes the "##translation##" placeholder. A test should feed in 'é', '€', an apostrophe, a control character and plain ASCII, then check the output is unchanged. I should also confirm nothing later in the method still uses p_String2.